Every list, paging and search query in the service models builds an `EXEC` statement that passes the current session identifier to the stored procedure. The identifier is pasted in bare, with no quoting. As soon as a session ID is not a plain number, the generated statement is malformed, and browsing or searching records fails. The session ID should reach the procedure as a proper string literal. When there is no session value, it should still arrive as SQL NULL. This has to hold consistently in every model that issues these calls, not just one.

In this model, `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext` and the instance `Search` method all build a command that starts "EXEC [SysDataSP] 85, user, session, …". `Utils.GetSessionValue(Sessions.UserEntryID)` and `Utils.GetSessionValue(Sessions.SessionID)` are both concatenated straight into the text, while the search term goes through `Utils.valNull`. The user entry ID is numeric, so leaving it bare is fine. The session ID is a different kind of value. If it contains letters, dashes or anything else non-numeric, SQL Server reads it as an identifier or a syntax error, and the whole `EXEC` fails.

So the cause is the missing quoting around that one argument, not anything in the procedure. The fix is to wrap the session value so it becomes a quoted literal. I plan to use `Utils.SingleQuotesExceptNull(Utils.GetSessionValue(Sessions.SessionID))`. Its name states exactly what I want: quote a real value, and emit an unquoted NULL when there is none. I still need to confirm its behaviour. It should turn a null session into the literal NULL, not into 'NULL' or an empty string. It should also double any embedded single quote so the literal stays well-formed.

The code suggests reusing `Utils.valNull` instead, since the search argument already goes through it. `Search` also calls it with a second `true` argument for numeric filters. I'm reluctant, because I'd have to check how `valNull` treats an empty string and what that flag changes. Its semantics seem tuned for user-entered search text, which is probably a different contract from a session token. Using a helper whose only job is quote-unless-null keeps the intent obvious at each call site and avoids depending on search-specific rules.

For edge cases, the null case matters most. An anonymous request or an expired session must still produce a syntactically valid call with NULL in that position. A session ID that happens to be numeric will now arrive as a string literal. SQL Server will convert it implicitly if the parameter is numeric, but I should check that the parameter type on the procedures is character-based, so nothing depends on that conversion. The user entry ID stays unquoted, and the page number, page size, row id and the optional `@EntryID_*` and `@CustomerTaxAuthorityFK_*` filters in `Search` keep their current formatting.

This pattern is copied across many model classes, so fixing one file is not enough. Other models use the same positional form with different selector numbers, named parameters such as `@SessionID=`, a leading procedure-name string, interpolated strings, or the `MyCode.Utils` prefix. Some are wrapped in `#if REPEAT` blocks. All of them need the same wrapping, or the failure simply moves to whichever screen was missed. I'll search the project for every concatenation of `Sessions.SessionID` into an `EXEC` string rather than rely on memory.

A test should fix a known non-numeric session value and assert that `ALL`, each `Row*` method and `Search` produce that value enclosed in single quotes in the second argument slot. It should also assert the rest of the string is byte-for-byte what it was. A second case, with no session value, should assert the argument is the bare keyword NULL. A third, with a session value containing an apostrophe, should confirm the literal is escaped.